When a partial close or an exit resize goes wrong, the position can end up unprotected. If the partial market close fails to submit, the resting stops and targets have already been shrunk even though the position is still full size. And when a stop/target pair is resized, the old pair is cancelled before the new one is sent, so a failed submit leaves nothing working. Protective orders should only be reduced or replaced once the order that justifies the change has actually been sent. If that order fails, the existing protection should stay in place.

Today the partial close path computes whether the position is long, then calls TrimPositionOrders on helper.FlattenAccount with the open position and qty. Only after that does it enter the try block that builds the Sell or BuyToCover market order and submits it. If CreateOrder or Submit throws, the catch logs the failure, but the resting exits have already been cut down to the smaller size. The position is then still its full size while its stop and target cover only part of it.

The pair resize inside the trimming loop has the same ordering problem in a worse form. When a pair has both EntryOrder and ExitOrder, the code copies the stop price, the limit price (only for StopLimit), the stop type and action, and the target price and action. It then cancels the stop leg and the target leg, each in its own try. Only after that does it build a fresh OCO id from UtcNow ticks and submit the resized stop and target at keepQty. If that submit throws, ResubmitPairFailed is printed, but both original legs are already cancelled, so that slice of the position has no stop at all.

The fix is to reorder the steps rather than add compensation. In the partial close, TrimPositionOrders moves inside the try, right after Submit. A throwing submit then skips the trim and lands in the existing catch with the exits untouched. In the resize, the create-and-submit block moves ahead of the two cancels. If that submit throws, the catch prints the failure and continues to the next pair without cancelling anything. I considered keeping the cancel-first order and trying to restore the old pair on failure, but that is a second submit that can fail for the same reason. Sending the new pair first means a failure simply leaves the old one working. I also update the comment about copying prices, since the values are now captured before the submit rather than before the cancels.

The tradeoff is a short overlap. Between the new pair's submit and the old pair's cancels, both pairs are live, so the exits briefly cover more than the position. The fresh OCO id keeps the new legs tied only to each other, so a fill on an old leg does not cancel the new ones. Still, a fast market could fill an old stop and a new stop together. If a cancel then fails, the old leg stays working next to the resized one. The cancel catches already print CancelStopLegFailed and CancelTargetLegFailed, and I keep those messages. The `continue` after a failed resubmit means this pair's quantity is not counted as trimmed. The comment assumes the remaining amount is taken from the next pair, but I need to check that the loop only reduces `needed` after the cancels and not before this point. The single-leg else branch is not touched here and probably needs its own look for the same ordering.

Callers of the partial close also need a look. Any code that assumes the exits were trimmed whenever this method returns must now accept that a failed close leaves them full size. That is the correct state, but it is a change in behaviour.

Tests should pin down the order of calls. For the partial close, make Submit throw and assert that no Change or Cancel reaches the resting exits. On success, assert that the trim happens only after Submit. For the resize, make the pair Submit throw and assert that neither old leg is cancelled and that the loop moves on to the next pair. On success, assert that Submit happens before both Cancels, and that the new legs share one OCO id that differs from the old pair's.